In the graph plotting code, several local variable names say the opposite of what they hold. In the method that makes the X axis symmetric, the variable called the "min" magnitude actually holds the axis maximum, and the other way round, and the result is just called `sca`. The box-flagging handler's boolean also reads confusingly. Please make these names describe their contents so the code can be read correctly, without changing behaviour.

Right now `SetXScaleSymmetricMax` stores `Math.Abs(XAxis.Scale.Max)` in `scaleMinabs` and `Math.Abs(XAxis.Scale.Min)` in `scaleMaxabs`. It then copies the larger of the two into `sca` and sets the axis to run from `-sca` to `sca`. The logic works, but anyone reading it is told the reverse of the truth. I'm renaming the two magnitudes to match the bound each comes from, `scaleMaxAbs` and `scaleMinAbs`, and `sca` to `largerMagnitude`. I'm also flipping the comparison so it reads "max greater than min". That keeps the same selection: the strict `>` still picks the other operand when the two are equal, and in that case both hold the same value anyway. I could collapse the branch into `Math.Max`, but I'd rather keep the structure close to what exists and only fix the naming.

In the drag-up handler, the boolean starts true, becomes false when `dragMode` is `DragMode.FLAG_GOOD`, and is passed straight to `FlagDataInBox`. I'm renaming it to `flagGood` while leaving its value, the condition and the call unchanged. I still need to check that the name matches what `FlagDataInBox` does with that argument. This is part of a wider tidy-up of misleading local names in other files. A test should pin that the symmetric scale still comes out as ±max(|Min|, |Max|), including for an axis lying entirely on the negative side. It should also confirm that FLAG_GOOD drags and the other drag modes still pass the same boolean as before.